When the game's network layer cannot reach an HTTPS server, it retries over plain HTTP even for servers on another machine, so the auth token would travel unencrypted. A request queued while the connection is down also reports failure before all reconnect attempts have run. Remote servers should get no plain-HTTP fallback, and queued requests should wait out the full reconnect cycle.

Today, after an HTTPS connectivity check fails, the network manager probably logs "Verbinding testen met http://…" and retries the same host over plain HTTP, whatever the host is. For a remote server that sends the bearer token unencrypted. I'll limit the fallback to local hosts. Tests already point the manager at a local backend, so that path has to keep working. To pin the new behaviour, the test switches to an https URL on an unresolvable `.invalid` host, reusing the other backend's port. It waits for "Opnieuw verbinden poging 1/5" and then asserts that no "Verbinding testen met http://skaffa.invalid" line appears.

The second problem is ordering. The current failure test gets "Geen verbinding met server" back first and only afterwards waits for "poging 2/2". That accepts a callback that fires before the reconnect loop has finished. A queued request should stay queued until every attempt has failed. So the test records, inside the callback, whether "Opnieuw verbinden poging 2/2" has already been logged, and asserts that it has. It still checks that no "poging 3/2" ever appears.